The helper that answers every quiz question, right or wrong, by the text on its buttons exists only inside the job tests. New tests are wanted for rules and error paths: an unknown sound name, the camera while the cursor is free, animal triggers, and a question pool smaller than ten. They need that helper too. They also need to read what was printed without issuing a command.

Today the base test class `Play` offers `Do`, which clears the output, runs each command through `Host.Do`, and returns the text. `WalkToNextAnimal` and `Find<T>` sit beside it. `AnswerAll` lives in `JobTests`. It loads QnA.json with System.Text.Json and field deserialization. While a "Question" object exists, it matches the shown text to one entry and checks that QuestionCount reads "QUESTION n/10". It then picks the first of the four buttons whose text does or doesn't equal the correct answer, clicks it, and expects a buttonClick sound. Because it sits in a subclass, a new test class can't use it without copying it. I'll move it into `Play` unchanged, along with the usings it needs, and drop those usings from `JobTests` where nothing else there uses them.

Some checks want the printed text after something other than `Do`, such as calling `AudioManager.Play` directly and asserting nothing was printed. So I'll add a protected `Printed` property returning the output, and have `Do` return it so there is one path. One thing to watch: the "/10" count check stays fixed. A pool of three still reads QUESTION 1/10 through 3/10 only if the quiz keeps ten as its displayed total, and that is worth confirming. The short-pool test should pin down that exactly three questions are asked and the score reads 0/3.